Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child, because deleting a child cascades into it this way. Today only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations and any later members stay attached. Deleting an object therefore leaves part of its subtree alive, and those children are never marked deleted. A null argument should delete every child. A non-null argument should still remove only the member that holds that object.

In DeleteChild, a non-null argument first has its own children cleared through DeleteChild(null) and is then flagged IsDeleted. After that the method picks a member to detach. Each branch tests `objectToBeDeleted == null || <match>`, which shows that null is meant to match every branch. The branches form an else-if chain, though, so with null only the ShortNameFragments branch runs and all later ones are skipped. In a sibling class the branches are separate ifs, but each ends with an unconditional return, and the result is the same. The comments describe this truncated behaviour as if it were intended.

The `== null` part of the conditions shows the intent clearly, so I keep those conditions and change only the control flow. I turn the else-if chain into independent ifs. Each branch returns only when the argument is non-null, except the last branch in each method, which is left as it was. This keeps the "first match wins" rule for a real object, so an object is never detached from two members. Null then falls through every branch. I rewrite the stale comments to match. The same pattern probably appears in other generated-style classes, some of which also handle VariationPoint, SwDataDefProps and MaxNumberOfElements, so each needs the same edit. Any code after the last branch, such as the reference-children handling in one class, still needs checking for how null reaches it.

Tests should show that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties both collections. They should also check that deleting a single non-null child, for example Desc, leaves LongName and the other members alone.